The sheet section class refers to members of TakeoffDocumentProperties and SectionType by names that probably no longer match what those enums define, so it is out of step with the rest of the document code. That code now uses DrawingUnits, DisplayUnits, UnitOfMeasurement.Undefined and PasteStyle.AsBrother. The sheet's raster conversion, its unit setters and its scale setter should read and write the document nodes, and report property changes, under the property identifiers the document model uses today. Stored values and change notifications must stay consistent with what other readers of those nodes expect.

The sheet class does three kinds of work. It converts the sheet to a raster type: it sets mSectionType first, then writes a false value to a node. It raises PropertiesChanged with a SectionPropertyChangedEventArgs when the drawing or display unit changes. Its Scale setter assigns mScale, writes Scale.ProportionScale to a node, works out isPublish, writes that flag to a node, and then notifies. Every one of these uses an identifier that probably no longer exists in its enum. The type value is SheetRaster, and the property ids are DrawingUnit, DisplayUnit, SectionScale and SectionType. The neighbouring document code already reads and writes DrawingUnits and DisplayUnits, so this class has to use the same ids or the nodes it writes will not be the ones others read.

Most of the mapping is a plain rename: SheetRaster becomes Raster, DrawingUnit and DisplayUnit take the plural forms, and SectionScale becomes Scale. The boolean writes need more thought. Both the raster conversion and the scale setter write a bool into what was called the SectionType node. A boolean publish flag belongs in a publish-scale property, not a section-type one, so I map both of those writes to IsPublishScale rather than to some section-type id. I keep the order of each method unchanged. The field is set before the node write, the node write happens before the notification, and the scale write reads the property after the assignment.

The comments still speak of a "section-type node" and probably need rewording later. I also need to check any remaining callers or readers of these property ids across the project.

Tests should pin down three things. After the raster conversion, SectionType reports Raster and the IsPublishScale node holds false. A scale change writes ProportionScale to the Scale node and the computed flag to IsPublishScale, and raises the event with the Scale id and the old and new values. The unit setters raise events carrying DrawingUnits and DisplayUnits.